When the application quits under Mono, a form that is closing can call the quit routine again while Application.Exit is still running. Mono does not guard against that re-entry. Quitting should run once, cleanly, without nested exit calls. Tests that close forms during shutdown also depend on this.

QuitApplication sets quitingApplication to True and then calls Windows.Forms.Application.Exit. Exit closes the open forms. If one of those forms runs code on closing that calls QuitApplication again, that second call goes back into Application.Exit while the first is still going. On Mono nothing stops that re-entry, so the close sequence nests inside itself. The quitingApplication flag cannot serve as a guard, because it only says the application is quitting and other code depends on it staying set. So I am adding a private shared flag for "exit in progress". A nested call checks it and returns at once.

I clear that flag in a Finally. That way a later quit still works after Exit returns or throws, and the existing Catch still reports the error through ErPres. The flag is probably only touched on the UI thread, so no locking is needed. A test should open a form whose closing handler calls QuitApplication, then quit, and check that no error message appears and that all forms end up closed.